Saving the TU model to XML wipes out the existing file when the model cannot be serialized: the old file ends up truncated or empty. A failed save should leave the previous file untouched, so users do not lose their last good configuration.

Right now the save routine opens the target with XmlWriter.Create(fileName, xws) and only then calls WriteToDocument(mModel) inside the using block. Opening the writer already creates or truncates the file. So when WriteToDocument throws on a model it cannot convert, the exception reaches the catch and the old contents are gone. Moving the call into a separate temp-file-and-rename scheme would be heavier than needed. The simplest fix is to build the XDocument first and open the writer only once that succeeds. The write itself and the CloseOutput handling stay as they are.

The project model's persistence class has the same pattern and needs the same reordering, with its comment updated. A test should give the saver a model whose conversion throws, with an existing file at the target path. It should then check that the file's bytes are unchanged after the call, and that a valid model still saves as before.